Crediting server-granted goods to the bag is copy-pasted in the point-gift, sweep, tollgate reward, mail, zodia and manage screens. Each copy looks up the good, adds it to the bag if it is absent, and bumps the amount. Any fix has to be made six times and the copies can drift apart. I want one shared way for all these screens to credit a gain, with no change in behaviour.

Today HxPointGift's loop handles each entry in goods the same way as the other five classes. It resolves an Hx_Goods_Goods through HxBagControl.instance().getGoodByProtoId on the entry's protoId. It pushes that good onto the bag's goods array when indexOf returns -1, then adds the entry's amount to g.amount. After that it uses amount again to build the "Name" label, and calls g.getPoint() for the "Point" field. Because the sequence is repeated in each class, I'll move it into a gain(entry) method on HxBagControl that returns the good. The bag owns the goods array, so the method belongs there. The callers still need g for names, quality and points, which is why it returns the good.

Here the loop keeps its local amount, because it is used in the label text. The order stays the same: the good is looked up and credited before the label is built, so the name and quality come from the same object as before. HxTollgateReward can simply discard the return value. getGoodByProtoId's handling of unknown ids is left as it is and still needs a separate look. A test should check two things: a new protoId is added once with the right amount, and a repeated protoId sums its amounts without a second push.